This form fails with a NullReferenceException when its helper objects or images are used before the code that sets them up has run, for example when a caller or the UI test harness drives it early. Its data-access helpers, currency helpers, connection helper and check-mark image should always be ready from the moment the form exists, as the sibling forms being fixed alongside it are.

Today most of this form's helper fields, including ClassOf, ClassCxLoc, ClassForLoc, ClassM1Loc, ClassM2Loc, ClassA, ClassAv, ClassC and ClassDt, plus the images _ImgBlanco and _ImgMarca, are declared without values. They are probably filled in later, in a Load handler or an init routine. Any path that reaches them before that point dereferences null. The simplest robust fix is to initialise them at declaration with their parameterless constructors, so they exist as soon as the instance is built, whatever order the caller uses. _ImgMarca becomes Properties.Resources.check32. I set _ImgBlanco to null explicitly, since a blank cell here means no image. Doing this in the constructor would also work, but field initialisers keep each value next to its declaration and match how the related forms are being fixed.

I leave ClassO, ClassImpreLoc and _Img unset. They probably depend on the session or branch, or are assigned per row, so they can't be built this early. That still needs checking. I also need to check any later assignments of the now-initialised fields: they are redundant unless they rebuild the object with arguments. A test should open the form through the test harness and run its normal flow to completion without a null dereference.